Placing items at locations with the height check turned on rejects positions whose terrain height is within the tolerance. The terrain height being sampled is far too large. The height test should compare the real terrain height at each sample point against the location's height, so that valid spots are accepted.

In both location-checking loops, when isCheckHeight is set, the code samples the terrain with tData.GetInterpolatedHeight(normalizedX, normalizedZ) and then multiplies the result by tData.heightmapHeight. It then tests whether that value lies within heightTolerance of locationWorldPos.y. GetInterpolatedHeight takes normalized coordinates but returns a height that is already scaled to the terrain's vertical size, not a 0–1 fraction. heightmapHeight is a heightmap resolution, not a height scale. So the product is inflated by roughly the resolution, and almost every sample falls outside the tolerance band and aborts the check.

The fix is to use the interpolated height directly in both places. I won't rescale it through terrain size instead, because that would double-scale it. heightmapHeight is probably obsolete in newer Unity versions, so other uses of it elsewhere likely need the same attention. One thing still to look at is that the returned height is relative to the terrain's origin, so I need to check how locationWorldPos.y relates to a terrain that is not at y = 0. A test should place a terrain with a known height, set a location at that height, and assert that the check passes within the tolerance and fails just outside it.